Two comments above the GPS calibration tests in DeviceTests run past the usual line width. One is above GpsCalibrationIsSavedAndRestored, the other above GpsCalibrationLimitsAndNo. Each has a single overlong line. They should be rewrapped to match the rest of the file and stay easy to read, with the wording unchanged.

The J42 comment above GpsCalibrationIsSavedAndRestored puts too much on its second line. That one line covers the 0.5 m rise, the 10° turn, "Done saves them" and the start of the GPS-mode sentence. The comment above GpsCalibrationLimitsAndNo has the same problem: its second line runs on through "No resets it all and opens the menu." Both are plain line-length issues. The text itself is accurate and still describes what each test checks: the arrow movements, the limits of radius 1, height 0.75, 5° and -5°, and the save and restore behaviour.

I'll break each line at a natural pause. The J42 comment will end its second line after the 10° turn and put the Done and restore sentence on a third line. The limits comment will split after "No resets it". I won't reword either one, so the meaning stays exactly the same. Nothing else has to change, and because only comments move, no test behaviour changes and no new test is needed.